When the browser cloud settings body is embedded in a pane and that pane is hidden and shown again, the settings stop working. The content no longer reloads or reacts to model changes, and nothing is visible until the dialog is reopened. Re-showing the pane should bring back a live, loaded view every time.

Right now the embedded path subscribes OnModelChanged once and starts model.LoadAsync from _host.Loaded using _life.Token. Unloaded unsubscribes from model.Changed and cancels _life. Because _life is readonly and never replaced, any later Loaded passes an already-cancelled token to LoadAsync. It is also never resubscribed to Changed, so the controller goes dead after the first unload. I'll make _life non-readonly. On Loaded, if it is cancelled, I dispose it and create a new one.

I'll also resubscribe to Changed with a remove-then-add. That pairing keeps the first Loaded from double-subscribing, since the embedding code already subscribed. I'll call Rebuild so the host shows current state before the new load finishes. Replacing the token source is simpler than resetting it in place, because a cancelled source can't be reused. A test should unload then load the host. It should check that LoadAsync gets a token that isn't cancelled, that exactly one Changed handler is attached, and that the content rebuilds.